When a saved date-time such as the SNS registration time or battle start time is set back to empty and saved, the old value comes back on the next launch. Clearing a date should persist, so a relaunch shows the fields as empty, not stale times.

Today SaveDateTimeData in GameDataUtil writes the time's ToBinary string only when the time is non-null. A null time writes nothing at all, so whatever was stored under that key before stays. The comment even says so. LoadDateTimeData reads the empty string back as null. So the fix is to write "" for a null time instead of skipping the write. The other way would be to delete the key. Writing the empty string matches what the loader already treats as null, so I go with that.

The test sets SnsRegistTime and saves it. It then nulls BattleStartTime, SnsRegistTime and ItemPopupTimeList[0] and saves again. Then it simulates a relaunch with Host.Clear, Boot.CreateManagers and Load, and asserts that all four date fields come back null. Along the same lines, TitleController now saves the initial data. The title tests check that a reopen still finds that starting save.